The home page is still built like a screen from another app. Its constructor wires up a custom tab bar, a busy overlay and a sort-group list, and it pulls in many dependencies this app no longer needs. It also does not act as a home screen. It should show the user's greeting, asset counts and menu, and refresh them each time the page comes back into view. The header controls should open the flyout, notifications and account details. Tapping the activated or deactivated asset count should open the asset list filtered to that tracking state.

Right now the constructor takes a HomeViewModel and runs everything inside a try block. It calls InitializeComponent and hides the Shell nav bar and tab bar. It assigns HomeViewModel and then BindingContext. It then pushes binding contexts into an ActivityIndicatorContentView and into a Controls.TabBar backed by a TabBarViewModel whose TabRoute is BridaliaControlPages.Home, and it calls LoadSortGroups. On failure it calls HideActivityIndicator and logs through FalconException. None of that produces the greeting, counts or menu this page is meant to show. The using list also drags in MonkeyCache, BottomSheet, popups, component views and several ViewModel namespaces. Those appear to belong to the control-list screens, which the other files are also trimming.

I want the constructor to do only the minimum. I set BindingContext to the incoming view model before InitializeComponent, so the bindings the XAML creates resolve against it straight away. Then I keep a reference in HomeViewModel. The actual loading moves to OnAppearing, which calls Initialize_HomeView on the view model. I chose OnAppearing over the constructor for two reasons. The page gets rendered first instead of waiting on the load. And when the user comes back from the asset list or account details, the counts are refreshed rather than stale. Initialize_HomeView probably already exists on the view model, but I need to confirm it, and confirm it does not block the UI thread.

The header and cards need tap handlers. The flyout button sets Shell.Current.FlyoutIsPresented. Notifications and the name-initials badge push NotificationsView and AccountDetailsView, each with a fresh view model. The two asset count cards push AssetListView. Each passes a BridaliaAssetsListTypeAssociatedWithServiceMobApp value, either EnabledTrackingService or DisabledTrackingService, so the one import added is LanteRen.BaseStandard.Enums. AssetListViewModel also takes a Page, and I give it a placeholder titled "AssetDetailView". It is unclear what the view model does with that page, so I should check that.

There are some edge cases. OnAppearing fires on every return, so if Initialize_HomeView is asynchronous, overlapping loads could race; the view model should guard against that. The pushes are not awaited, so a fast double tap could push the same page twice. With the try/catch gone, a constructor failure now surfaces instead of being logged. The explicit nav bar and tab bar hiding is also gone, so whether those bars show now depends on the XAML or shell settings, which I need to check. The XAML must declare tap gestures with exactly these handler names, and the old tab bar and overlay elements should come out of it. The Variables region further down may still reference LoadSortGroups, HideActivityIndicator or the removed namespaces. It needs a look so the file still compiles.

A test should pin down four things. BindingContext must be the same instance that was passed in. Each appearance must trigger Initialize_HomeView. Each tap must navigate to the expected page. The two asset cards must pass the enabled and disabled tracking-service list types respectively, not the same one.